The PPM maintenance forms (the assignment-rule editor, the operator assignment form, and the spec settings form) each handle "submit" only through their own on-form button. When a caller or test invokes the form's common Commit() entry point, nothing happens. The forms' primary save or assign action should run through Commit() as well. The layouts should also be brought into line: action buttons sit at the bottom-left, and the content areas are slightly shorter. This gives all these forms one consistent way to be confirmed, both from the host and from automated tests.

In the assignment-rule editor, the 提交 and 退出 buttons are at the bottom right (x 384 and 484, y 390). Clicking 提交 goes through OnFirstActionClick. The two group boxes are 330 high, and the participant checklist is 170 high. The form doesn't override the base form's commit hook, so a generic Commit() on it does nothing useful. That is the gap. The sibling forms need the same fix, and the user-assign test wants to drive the assignment through form.Commit() instead of clicking a private button.

I'll override the base commit hook and point it at OO01. The name is unclear, but it looks like the rule-saving routine. I still need to confirm that it is what OnFirstActionClick ends up calling, so that Commit and the button behave the same. I'm keeping button1 rather than removing it, because users of this dialog still expect a visible 提交. In FormUserAssign the dedicated 分派 button does go away, since Commit now calls OnApplyAssign directly and 关闭 is enough on screen. The spec settings form keeps its buttons and forwards its commit to ConfirmSetting.

For layout, I'm moving the buttons to the left edge (x 12 and 112) to match the other forms. I'm also shortening both group boxes to 290 and the checklist to 130. The boxes then end at y 340 instead of 380, leaving clear space above the buttons at y 390. FormUserAssign's grid shrinks by 40 the same way. That extra room is probably kept for the base form's own commit area, but I should check how the base form lays out before relying on that.

Edge cases: Commit can now be triggered without the form being in a "ready" state. I need to check that OO01 handles an empty rule or no selection gracefully, and doesn't assume it was called from a click. The test should call form.Commit() on the assign form after setting the quantity. It should then assert that IsChanged is true and that exactly one assign detail row exists with the expected spec name. Similar coverage for the rule editor would pin down that Commit saves a rule just as 提交 does.